The HUD test covers the shop button only once level 3 is won. It never checks what happens when the shop handler fires while the button is still hidden. Before level 3, the tutorial balloon should say "Complete level 3 to unlock!" and no shop popup should open. That locked-shop behaviour needs pinning down so it cannot regress unnoticed.

The test HudButtonsShowAtTheirLevelsAndOpenTheirPopupsAndBackGoesToTheCorridor starts with EnterMapWithLevelsWon(3) and checks that ShopButton and YearbookButton are hidden there. Nothing covers an earlier state, and nothing calls MapUI.OnClickHandlerShop while the shop is locked. The handler can probably still be reached even with the button hidden. Its locked branch, which should show a hint in TutorialMapUI.baloonText and not spawn ModalPopupShop, is therefore untested.

I'll add a short block at the top of the test: enter the map with two levels won, assert ShopButton is not shown, invoke OnClickHandlerShop directly, and then assert two things. The balloon text must be exactly "Complete level 3 to unlock!". There must be no ModalPopupShop in the scene. Calling the handler directly exercises its own guard rather than relying on the button's visibility. This sits before the existing three-levels step, so the rest of the flow is unchanged. I still need to confirm that re-entering the map with EnterMapWithLevelsWon(3) resets the balloon and any state left by the earlier call.